The command script integration action does nothing when it runs: it keeps a script but never sends it to the print scheduler. It should run that script on the scheduler's engine and log the engine's messages. An action whose script source cannot be read should be rejected when it is validated, not fail later at run time.

Today this action class only handles serialization. Its last region decides whether the Script has to be written out, and then the class ends. There is no run override, so the command script is stored but never executed. The sibling actions (batch, command line, print) each get an OnRun that hands work to the shared RunOnPrintScheduler helper in the base class. That helper takes care of asynchronous submission, the timeout and engine messages, and sets the response variable when one is named. So I'll do the same here: read the script text through Script.ReadText(context) and pass scheduler.RunCommandScript(script). I pass a null response variable because this action has no response variable to set. I pass a timeout of 0 because it has no timeout setting, and 0 means the client's default.

For Validate, I want the same readability check the batch action does. If Script.IsReadable is false, throw NotSupported with the data system's type name. Unlike the other actions, this one doesn't call ValidatePrintServer, probably because it has no PrintServer property; that still needs a look. Tests should check three things. First, an unreadable script source fails validation. Second, a synchronous run sends the resolved script text. Third, a scheduler failure propagates.